Deleting or adding a style does not reliably persist. After a style is deleted, the style document is written to a hard-coded IMIStyles.xml. After a style is inserted, it is written under whatever name config returns for the current font set. Neither name necessarily matches the file the styles were loaded from. So the next load can miss the deletion or the new style, or see stale data, depending on whether the define-fonts form is open. Both operations should save to the same style file that loading reads, so edits survive a reload.

Today DeleteStyle removes the first matching node and always calls SaveXMLStyleInfoFile with the fixed name "IMIStyles.xml" under the local application data folder plus FSTree. The existing comment already admits this name can differ from the one InsertStyle uses. InsertStyle saves under the TorlaRio and FSPro folders with fsConfig.get_StyleLocalInfoFileName(true, LegacyConstants.frmDefineFontsSetName). So it always passes true and a set name, whatever state the form is in. My understanding is that LoadIMIStylesXMLInfoFile asks config for the name using LegacyConstants.frmDefineFontsIsOpen and an empty set name. I still want to confirm that call before relying on it. If that holds, the writers and the reader disagree, and edits land in a file that is never read back.

The fix I prefer is to have both save paths ask FSConfig for the file name with exactly the arguments the loader uses: frmDefineFontsIsOpen and "". I choose that over switching DeleteStyle to InsertStyle's arguments, because the loader is the thing that has to see the result. Mirroring it keeps one rule for the file name. DeleteStyle will need its own FSConfig instance, since it doesn't create one today. I'll also update both comments, including the summary on DeleteStyle, which still names IMIStyles.xml. I'm leaving the directory arguments as they are. DeleteStyle still builds its path from FSTree and InsertStyle from the two folder constants, and whether these resolve to the same place is worth checking separately.

A test should load styles with the form flag both true and false. It should then delete a style, reload, and assert the style is gone, and do the same for an insert. That would show save and load agree on the file in each state of frmDefineFontsIsOpen. The test should also cover a delete where no name matches, since the document is still saved in that case.